When the plot form factory resets a shared BoxPlotFrm for one of the box, dot, percentile, density, error-bar, histogram or combo plot types, it writes the cloned bar settings straight into the form's private `_barType` field. The form should receive its default bar settings through its public interface instead, so the form controls how that state is stored and applied before `GhostReset` runs.

Today the factory handles the whole group of BoxPlotFrm-backed form types in one case. It gets the form from `AppHost.ActiveDataFactory.GetBoxPlotFrm()`, zeroes `_plotCountE`, assigns a clone of `settings` cast to `LegendStructures.BarType` directly to `frm._barType`, and then calls `GhostReset`. Reaching into an underscored field from outside ties the factory to how BoxPlotFrm stores its state. It also means any upkeep the form might want to do when the default changes is skipped.

I route the assignment through a `DefaultBarType` member on the form and keep the `Clone` so the form never shares the caller's settings object. I leave the `_plotCountE` write and the `GhostReset` call as they are. I still need to confirm that `DefaultBarType` exists on BoxPlotFrm, is writable, and stores into the same backing state that `GhostReset` reads, and to look for other direct writes to `_barType` elsewhere. The other files touched alongside swap handlers, types and called methods and do not bear on this. A test should check that after the reset path runs, the form's bar settings equal the passed settings but are a separate instance.